When EscapeForLike receives text containing a single quote, the escaped result still breaks the filter expression, because a quoted filter literal needs the quote doubled. Searching for a name like "O'Brien" should match literally and should not produce a malformed expression.

Right now EscapeForLike wraps each of [ ] % * " ' and \ in its own brackets. It uses \x01 and \x02 as temporary markers so that the brackets added for earlier characters are not escaped again by the later [ and ] replacements. A single quote becomes "[']". Bracketing is enough for the LIKE wildcard characters. But the result is probably placed inside a single-quoted literal in a filter string, and there a lone ' still ends the literal. The fix is to emit two quotes inside the brackets, so "a'b" becomes "a['']b", and the expression parser reads the pair as one quote inside the class.

I am keeping the marker scheme and only changing the ' replacement. Doubling the quote in a separate pass, before or after the bracketing, would be less clear and could interact with the marker step. The doubled quote sits between the markers, so the later [ and ] replacements do not touch it. As before, any \x01 or \x02 already present in the input still turns into a bracket.

Callers that doubled quotes themselves need a look, because they would now double twice. A test should check that "a'b" gives "a['']b" and that a filter built from it matches a row containing a'b. It should also confirm that "50%" still gives "50[%]" and "a[b" still gives "a[[]b".